The ObjectStarter component turns its sub-objects on at staggered times, but it has problems. If the startTimes array is shorter than subs, the loop indexes past its end. A sub whose per-sub duration has already run out still gets switched on late. And onCompleted can fire again after the end time passes or after SkipEffect. Each sub should respect its own duration window, and completion should run only once.

The update loop walks every entry in subs and reads startTimes[i] without checking its length, so a shorter startTimes array throws. Once startTimes[i] + myTime has passed, it calls SetActive(true) with no further check. A sub whose durationTimes entry has already expired, say after a frame hitch or a late enable, still turns on and then has to be switched off again. I'll stop the loop when startTimes runs out. Before activating, I'll check the duration: no entry, or a value of zero or less, means no limit. Otherwise the sub turns on only while Time.time is at or before durationTimes[i] + myTime.

The endTime branch and SkipEffect both execute onCompleted and switch every sub off. Nothing stops update, so the endTime check can fire again on later frames, and after a skip the end check and the activation loop can still run. Setting bUpdate to false at the start of both paths should make completion run once, assuming bUpdate gates this loop, which I still need to confirm. Tests should cover mismatched array lengths, expired durations, and onCompleted firing exactly once.